In the info button search window, choosing a site and clicking Search should open that site's search page with the typed text in the user's default browser. Today the list of sites from BEHWEB GETSITES is parsed with a bare comma split that does not match how the list is delivered, so the site list can come out wrong. The URL is also handed straight to the shell rather than to the default browser. A search on a third configured site, such as Merck Manual, needs to work reliably.

Right now the site list from CallRPCList("BEHWEB GETSITES") is split on "," with StringSplitOptions.None. Sites is then sized to every piece, empty ones included, while only non-empty pieces are filled. Any empty piece leaves a default TSite slot at the end of the array, and the array size stops matching the real number of sites. I'll parse the value with Utility.CommaTextToList into an ArrayList and size Sites from aTmp.Count, so the parsing matches how list results are handled elsewhere. Whether that helper drops empty pieces or handles quoting still needs a look. The Array.Resize behaviour of keeping old entries is unchanged, and so is the comment that describes it.

For launching, the search form should start the default browser with the URL as its argument. GetSystemDefaultBrowser is an instance method, so I'm making it static so the form can call InfoBtnSvc.GetSystemDefaultBrowser() without a service instance. Its error message then needs typeof(InfoBtnSvc) instead of this.GetType(). On error that method returns an "ERROR:" string, which the caller's catch would presumably hit. A test should add a third site (Merck Manual), select it, search "Diabetes with hyperglycemia", and assert that exactly that escaped URL is opened.